When the TcpTest helper's Stop is called, the background server does not shut down reliably. The loop only checks a flag, so a thread blocked on the socket can hang and never reach cleanup. Stop should make the server end promptly and release its connection.

Right now Start runs a delegate that starts a TcpListener, accepts one socket into a local variable, and loops while the started flag is true. It reads from the stream and writes a reply when "P" arrives, then sleeps 50 ms each pass. Stop only sets started to false. If the loop is blocked inside a read, the flag is never checked again and the thread hangs. Stop can't close the socket to unblock it either, because the socket is local to the delegate.

I'll keep the accepted socket in a field so Stop can close it. I'll copy the field into a local before the null check, since the worker thread may not have assigned it yet. Closing the socket makes a blocked read throw, typically IOException or ObjectDisposedException. So I'll wrap the loop to catch those two and let execution fall through to the existing cleanup of writer and reader. A test should start the server, connect, call Stop, and check that the worker thread finishes without an unhandled exception.